The abort test has to copy the whole start-and-wait sequence from the test harness so it can close the form while a conversion is running. This duplicates the harness logic and can drift from it. Harness callers should be able to act during a run without rewriting the start/wait code.

Right now `Start(nFormat)` sets the format combo box and calls `btnstarttest_Click` inside `AnsweringMessageBoxes`. It then polls `BackGroundCopierThread` until that thread is no longer alive. The abort test can't use it, because it has to act in the middle of a run: it waits for the first ".pdf" and then closes the form. So it rebuilds the whole sequence itself, including the thread lookup and the DoEvents loop. That copy also skips setting the format.

I'll give `Start` an optional `Action` that runs right after the click and before the wait. Existing callers are unaffected because the parameter defaults to null. The action runs inside the same message-box-answering delegate, so any boxes that appear while it runs are still closed and collected. The thread is fetched after the action has run. The abort test then calls `Start(0, ...)` with only its wait-and-close body. It should still get back a single message that starts with "Conversion aborted."